Native commands to the device are sent as text, with their numeric parameters separated by commas. The numbers are formatted using the current thread culture. On a machine set to a locale like German, a float such as 1.5 goes out as "1,5". The device then cannot tell the decimal comma from the separator between parameters, and the command is corrupted. Parameters should always use a decimal point, whatever the user's regional settings.

Each command builder in this class collects values in a StringBuilder, puts a ',' between them, and stores the result in cmd.@params. The float paths call v.ToString("G8"). That includes the nullable ones, which cast to float first. Two other loops, near the end of the file, call plain v.ToString(). All of these use the current culture, so under de-DE the decimal point becomes a comma and clashes with the parameter separator. I'm passing CultureInfo.InvariantCulture to every ToString in these builders and keeping the "G8" format, so round-tripping precision stays as it is. For the later loops, the value type still needs a look, but invariant is harmless for integers and matters if they are ever floats. Changing the thread culture globally would also work, but it would also change how the UI displays numbers, so fixing each call site is the narrower fix. The null-skipping behaviour of the nullable paths stays as it is.

The test should run the same native-command exchange under both en-US and de-DE. It sets Thread.CurrentThread.CurrentCulture and restores it in a finally block, so other tests are not affected. Under de-DE the bytes on the wire must still read like "1.2345678". I'm turning the existing fact into a theory over the culture name and keeping the body in a private helper.